The stage tests and the player-mode tests each assemble the same level 6-5 hero by hand. That setup covers the player components, the balance animation clips, the walk and beam modes, the game camera and the provider wiring. The two copies can drift apart whenever the hero setup changes. The hero should be built in one shared place that both test classes use, and both suites should keep testing exactly what they test today.

Today StageTests.AddHero takes a_level.playerRef and adds the whole hero to it: CharacterController, an Animation with the six Don_Balence_ clips, CharacterMotor, HeadLookController, WeaponManager, PlayerTargetHud, PlayerLocomotion, TPSController, PlayerController, BasePlayerProvider2 and BeamWalkProvider. It then creates a GameCamera object with CameraController, BaseCameraProvider and BeamCamProvider, and a ProviderController that ties them together. PlayerModeTests repeats almost the same sequence. The only differences are that it also adds a TurretPlayerProvider and a CutsceneCameraProvider, and it keeps hold of the camera controller. I want this build in one place, so I'll add a static helper on TestGame. It builds the hero on the given object and returns the PlayerController. Each test class then uses GetComponent to find the pieces it keeps in statics, s_hud and s_beam.

I return only the PlayerController instead of a bundle of references. Every piece the tests keep can be reached from it, either through GetComponent on the player or through m_camera, which leads to the camera object. PlayerModeTests can still add its turret and cutscene providers afterwards, and the cutscene provider goes on s_cameraCtrl.gameObject. Order matters in StageTests: s_hud.isActive = false must still be set after the HUD exists, and that still holds because the helper runs first. A test should pin down that s_beam.m_CamProvider is still set and that the providers still point at the walk and base-camera defaults. Running both suites unchanged should confirm the behaviour is the same.